The "file" servlet answers any file under the install path, not only the resources the pages are meant to fetch. A request like /file/<anything> returns whatever lies there. It should serve only paths under resources/ and answer 404 for everything else, so the rest of the install stays out of reach from the browser.

Today `request` trims the leading slashes from the path info. It accepts any non-empty path that contains no "..", then calls `CATUtilities.searchFile` against CATInstallPath. So the only limit is staying inside the install path, and every file in it is served with its MIME type. The fix is to require that the path starts with "resources/" and to keep the ".." check. A failed check still leaves `file` null, so the existing branch answers: a blank placeholder for a missing image under resources/graphic, or a 404 otherwise.

I use an ordinal prefix test. This means "Resources/" and a bare "resources" both fall through, and an empty path still fails as it does now. `StringComparison` probably needs `System` in scope; that needs a look. The class summary should describe the narrower scope. Any page that links to /file/ outside resources/ needs a look too. A test should pin down four things: an existing file outside resources/ answers 404, a file under resources/ is served, a missing graphic still gets the placeholder, and a path with ".." is refused.